When a subject has no teaching units yet, moving to a lesson does not show the lesson's panel properly, so the teacher cannot add the subject's first unit. The panel should still appear, with no unit preselected, and adding the first unit should succeed.

Today the setter computes `idx` as the position of the suggested unit's `Id` in `FilterLista`. It passes that position straight to `mSpinner.SetItems`. With an empty filter list and no suggested unit, `IndexOf(0)` yields -1. The same happens whenever the suggested unit is missing from the list. The spinner then receives -1 as its selection. That probably throws or leaves the panel half-built, which is why the add button never becomes usable.

I'll have the spinner take a collection of selected indices. I pass an empty array when `idx` is negative and a one-element array otherwise. I prefer this to clamping -1 to 0, which would silently preselect an unrelated unit. `SetItems` itself has to accept the array, and other callers need a look. The null-list case still yields 0, so how `SetItems` treats a null item list with index 0 also needs a look. A test should clear the units, move to the next lesson, wait for the panel and the add button, and add a unit, expecting the success toast.